When a dog wash finishes, the maturity and experience earned from caught drops are cut down to whole numbers before being reported to the server. Any fractional part is silently lost, so players are under-credited for each wash. The server should receive the full earned values. The wash time keeps its current rounding to the nearest second.

SendGameMessageToServer reports the wash to GameData.instance.BagUseDogGoods. It sends the elapsed wash time, rounded by adding 0.5f before an int cast. It also sends two drop-based amounts: Drop_Count_Time multiplied by CatsGameDefines.DOG_CLEAN_FOR_MATURITY_DROP for the maturity value, and by DOG_CLEAN_FOR_EXP_DROP for the points. Both products are wrapped in (int) casts, and the existing comment says they are truncated toward zero. Because the per-drop constants are probably fractional, truncation throws away earned progress. For short washes that can be most of it.

The fix is to pass the two products through unchanged and leave the wash-time rounding alone. Rounding the products, the way the time is rounded, would still be lossy, and the server is the right place to decide precision. For the code to compile, the matching BagUseDogGoods parameters must take the uncast type. I still need to confirm that, and that the server accepts non-integer values. I also need to narrow the comment so it describes only the time rounding. A test should check that a drop count giving a fractional product reaches BagUseDogGoods unchanged, and that the time still rounds, for example 7.6 s elapsed sent as 8.